A list menu read from the server shows its entries only through the list-menu type. Through the general Menu reference, Content stays empty or null. Both views should expose the same entry list, so code that handles menus generically can see the items.

Right now ListMenu declares its own private _content ArrayList, tagged with ARStructMemTypeInfo as the "content" member at offset 0. Its Content property reads and writes that field and hides whatever Menu.Content holds. When the type manager fills the object, the entries probably land in the subclass field. A caller holding a Menu then reads the base storage and gets nothing. The two references disagree about the same object.

I'd rather not sync two fields. I'll remove the subclass field and its attribute, and have ListMenu.Content get and set base.Content, so there is one store. That means the base Menu mapping must now fill the entries. I still need to check that Menu carries the member attribute for them at the right offset. The test should build a ListMenu through ObjectFromVariant(typeof(Menu), ...). It should check that menu.Content is non-null with the expected count and labels, and that it is the same instance as ((ListMenu)menu).Content.